The read and write buttons on this form each carry their own copy of the model login sequence: which radio button maps to which "AL~" login string. The two copies must agree, and when a model is added or renamed it is easy to update one and miss the other, so read and write could disagree about a model. I want one definition of that mapping used by both buttons. Behaviour must not change: each model sends the same login, and with no model selected nothing is sent and the ERROR box appears.

Right now btRead_Click and the write handler each set sio.BAUD_RATE to 115200 and then walk an If/ElseIf chain over the model radio buttons. Each branch calls sio.SioSendData with that model's login string and a timeout of 100, and a final Else jumps straight to ErrorAction. The write copy covers S70, BU70D, BU71D, M60, M61, BU60D, BU61D and S71. The read copy should cover the same set, and I'll confirm that as I merge them. Nothing but care keeps the two copies in step, and that is the real problem.

I'll move the chain into one private function on the form that returns the reply string. A function can't GoTo a label in its caller, so the "no model selected" case can't jump to ErrorAction from inside it. Instead the function starts with an empty string and returns it unchanged when no radio button is checked. That keeps the helper simple and leaves the error routing in the callers, which already own ErrorAction and BlockExit. I considered a table mapping radio buttons to login strings. For eight fixed entries it adds little over a plain chain and makes the branches harder to compare by eye, so I'll keep the chain. Each handler still sets the baud rate itself before the call, because that line also covers later traffic and doesn't belong to the login.

This design depends on an empty reply being treated as an error. The write path already does that: it checks String.IsNullOrEmpty right after the login and goes to ErrorAction. In btRead_Click the next steps handle "Locked" specially and treat anything other than "OK" as a wrong model. That probably sends "" to ErrorAction too, but I need to check that "" can't slip past the "Locked" and "OK" tests into the parsing. If it can, I'll add an explicit empty check there. Either way, the no-model case still reaches ErrorAction and then BlockExit, so the port is closed, the bar hidden and the controls from SetControl(False) enabled again. The only difference is that it now takes one extra step before the jump.

The helper's local has to start as "", not an uninitialised string, so the no-selection return is well defined. The read handler's own stmp can stay as it is, since it is now assigned from the call. The same duplication exists on another form with its own, shorter model list. That form gets its own copy of the helper, because its set of radio buttons differs, and I won't try to share one across forms.

A test should check that every model radio button, used with both Read and Write, sends exactly the same login string as before. It should also check that with no model selected nothing is sent, the ERROR box appears, and the controls are enabled again afterwards. Finally, it should check that a "Locked" reply still ends the read without the ERROR box.